In the past offers list, a row shows no indication of how the offer ended: closed, expired, sold out or whatever else it is. Owners looking back at their history cannot tell the outcomes apart. Past rows should show their status as a label, translated like the rest of the interface.

OfferRow builds a row from the photo, title and prices, then a facts panel: quantity left and sold, a bag's pickup window, a promo's percent, an event's hours and a "scheduled" chip. Only current offers get the action buttons, which `actions` controls. When `actions` is false the row carries no status at all, even though Offer.Status holds it, for example "closed" after a close call. I reuse the `actions` flag to mean "past row". When it is false I add a plain Ui.Chip whose text comes from L.T("offerStatus." + o.Status), placed before the scheduled chip. I give it a right and bottom margin so it lines up with the other facts. I choose a catalogue key per status over printing the raw value so that it gets translated.

The risk is a status the catalogue lacks, which would show a missing key. So every status the past endpoint returns needs an offerStatus entry in each language file. I'll update the doc comment. The API test should fetch the past offers and assert that L.Has is true for each one's offerStatus key.